Two problems show up during a match. When a second ace or dos combo announcement arrives shortly after the first, the newer text disappears early, when the older announcement's timer runs out, instead of staying up for its full five seconds. Also, while an ace or dos combo request is still waiting for the server, tapping the deck again, or tapping a card twice quickly, sends a second combo request. Each announcement should stay visible for five seconds after the latest one arrives, and exactly one combo request should be sent per turn.

The "acecombo" and "doss" handlers each start TurnOffSpecialText by name. That coroutine waits five scaled seconds, clears _specialMoveText, and then calls StopCoroutine("TurnOffSpecialText"), which also kills any later instance. So when two messages arrive, the first timer wipes the second message's text early and cancels the second timer with it. The comment above the call claims the newer message simply overwrites the text, but the clear comes from the old timer. I'll have each handler call StopCoroutine("TurnOffSpecialText") before starting a new one. Then only one clear is ever pending and it counts from the newest message. The stop at the end of the coroutine is harmless, so I'll keep it and reword its comment.

The combo path works differently. When _aceFactor or _dosFactor is above zero and the player lacks the matching card, the code checks the connection and sends the ace_combo or dos_combo LogEventRequest. It leaves _myTurn alone until the response arrives, so a second deck tap in that window sends another combo. The cleanest fix is to set _myTurn to false right after CheckConnectionStatus passes and before the request goes out. The existing turn guard should then refuse the extra tap, though I still need to confirm the draw entry point actually checks _myTurn. The card-tap handler in the other class sends dos_combo instead of the card when the tapped card isn't a 2, and it needs the same treatment through DosGameManager.instance._myTurn. I also need to check what the error branches of these responses do, because the turn is now closed before an answer comes back.

Tests should pin down a few things. Tapping a card twice before the first answer must send exactly one dos_combo. A deck draw pushed while the automatic combo's answer is pending must be refused, leaving a single dos_combo. For the text, a second announcement must still be on screen after the first one's five seconds have passed.